Several methods in this pool-processor class declare a placeholder result variable, initialise it to null or zero, copy the real value into it at the end, and return it. This hides what each method actually returns and adds noise for readers. I want CreatePoolModule, GetResource and PrepareResource to return their computed values directly, with exactly the same behaviour as today. The same tidy-up is happening across the web service code.

Right now CreatePoolModule declares `result` as null. It builds `module` either through the default path or through FenroDex.CreateType when an assembly and type are given. Then it assigns `result = module` and returns that. GetResource does the same thing with `resultValue`: it takes `processor` from base.GetResource(), falls back to the shared pool processor's CheckOutResource when m_shareId is set and differs from ID, and only then copies the value. PrepareResource sets `resultValue` to 0 up front, overwrites it with `context.Module == null ? 0 : 1` at the end, and returns it. In each case the extra variable is written at its declaration and again just before the return, and never read on any other path. It carries no information.

I'll drop the variable and return the expression directly. The values and control flow stay identical. In GetResource the null-and-share check still runs before the return, and PrepareResource still returns 0 or 1 depending on whether CheckOutModule produced a module. The initial 0 in PrepareResource can't leak out, because no early return uses it. I'm not restructuring further, such as collapsing the branches. I want this to be a purely mechanical step that matches the sibling edits in the other web service files. Existing tests should pass unchanged. If anything is added, a test should confirm GetResource still falls back to the shared pool when the local processor is null, and that PrepareResource returns 0 when no module is found.